When a sample's name or one of its alias entries contains characters such as &, < or ", the XML this service builds for the sample sheet comes out malformed. Consumers then fail to parse it, and the sample cannot be opened or edited. Sample names, alias names and cell coordinates that contain these characters should come through intact in the generated document, and the document should always parse.

The service builds its response XML by concatenating strings. For each row of the SampleAlias table it writes SName and CellCoor as element text. It writes the sample name from firmSampleTable[5] into the SampleName attribute on both SampleTable and CellData. All of these values are user-entered data dropped in raw. An ampersand, a less-than sign, or a double quote inside the attribute breaks well-formedness. A quote inside the attribute would also end the value early.

The smallest fix that fits the string-building style here is to escape each inserted value with System.Security.SecurityElement.Escape. It handles &, <, >, " and ', so one call covers both element text and double-quoted attributes. Rewriting the method to use XmlWriter or XmlDocument would be cleaner. But the method already mixes in cellData.OuterXml and the GetPeriodStyle output as raw fragments, so a full rewrite is a bigger change than the bug needs. sampleID probably comes from an identifier and I leave it alone. Whether the additional-sheet text and the GetPeriodStyle output escape their own content still needs a separate look.

Edge case: Escape returns null for null input, and concatenation treats that as an empty string. Convert.ToString on a DBNull gives an empty string, so both paths behave the same as before. A test should build a sample whose name contains &, < and a double quote, plus an alias with such characters in SName and CellCoor. It should check that the output loads as XML and that the attribute and element values read back to the original strings.